When a meter group was listed under a backslash path and the same group is opened again through Mono's file dialog, which gives '/' paths, it gets added a second time. It should be refused as an existing project (MsgProjectShmKeyExist), keeping one listed entry.

The project-adding code in the form compares a new group's key and path against the listed projects, and only when both match does it count the group as a duplicate. The program itself builds paths with '\', as in _dir + "\\G5b\\G5b.shm", but Mono's dialogs hand back '/'. So the same folder is spelled two ways, the path comparison fails, and a second project with key KG5b gets stored. Before the path is assigned to modpro.ShmPath, I'll walk getListByStateBigThanNotEnable, compare each listed ShmPath with both separators turned into '/', and on a match adopt the listed spelling. That way the existing duplicate check and the stored value both use one spelling. I won't rewrite the stored paths, which would touch existing rows.

Elsewhere, file names are taken with LastIndexOf("\\"), so a '/' path keeps the whole path as the name. Those spots should look for either separator, and the HIS import test should feed a '/' path. The new test lists the group through FileDropShm with backslashes, then opens the same .shm as the dialog returns it. It asserts exactly the MsgProjectShmKeyExist message and a single KG5b project.